The battle tests walk the main path through the puzzle map, stage start, battle, formation, dungeon and stage-end screens, but skip most of the other buttons on those screens. Nothing checks the town chest's contents, the sweep refusal before three stars, closing and reopening the stage start, the battle effects toggle, the formation detail for a hero the player lacks, the formation help, the dungeon loot list, the ready-again button after a dungeon, chat from the dungeon team, or closing the dungeon and puzzle screens. A break in any of these would go unnoticed. The tests should cover them.

The battle tests already bring the game to each of these screens. The first test opens the puzzle map, checks "1/6" on Puzzle_1, opens UIStageStart and starts stage 1001. Later tests open UIDeploy with a server formation, create and finish a dungeon run, and manage a dungeon team. Each one checks only the taps that move it forward, so handlers such as UIPuzzle.Achieve_OnClick, UIStageStart.MultiPass_OnClick, UIBattle.EffectEnable_OnClick, UIDeploy.Tutorial_OnClick, UIDungeon.Loot2_OnClick, UIStageEnd.Ready_OnClick and the various Close_OnClick handlers never run under test.

I would extend these tests rather than write new ones. The screens need state the tests already set up, and that state is what makes the results worth checking. The puzzle shows 1/6, so the three-star chest is not reached and a tap should show its contents (a stack of 1000) in UIGetItemBox. The stage has not been cleared with three stars, so sweeping must be refused with "三星通關後才能掃蕩". The server's slot 1 holds npc 2, whom the hero does not own, so the detail should read "柳如煙（未擁有）駐守天樞位，強化0%" before the random change replaces it with 石敢當. Building that state again in separate tests would repeat a lot of setup for little gain.

Closing and reopening needs care. After UIStageStart.Close_OnClick the screen probably takes a moment to leave, so I wait 20 frames and then assert "[UIStageStart]" is gone before tapping Puzzle_1 again. The rest of the first test must still start the stage normally, which also confirms that reopening works. The same applies to the later block: after the level-10 refusal I close UIStageStart and then UIPuzzle, wait, and check "[UIPuzzle]" is gone. The system-channel chat check that follows then runs with both screens closed, and it still needs to pass that way. In the team test, closing UIChat should bring back the team screen so the kick of MateKick2 still sends E903000002. In the dungeon test, UIDungeon.Close_OnClick comes after the team screen is gone, and I assert "[UIDungeon]" leaves too.

For the dungeon's end, the stage-end screen shows "未準備" on sprite_Ready. A tap should send 10 34 with a bool set (01), and the team should go in again. I pin that with a count of three "4 12" messages. That count probably includes the ones the run has already sent, so it needs checking against the earlier part of the test. The loot tap on Item0/Label_Loot2 should open a box titled "山賊營寨掉落", which I close before creating the dungeon so the existing create path is unchanged.

In battle, the effects toggle has no server traffic to check, so the message "特效設定已變更" is the only sign that it worked. I place it before the skill taps so the cooldown timing they check is not affected. The formation help should open a screen titled "布陣" after the random change, at the end of that test.

The tests should pin down the exact messages and titles, the 10 34 payload, and that each closed screen really leaves the screen text. They should also confirm that the main flow after each detour still behaves as it did before, so that a dialog left open shows up as a failure of the step after it.